In SearchAndCountTrayConfiguration, the hashtable that drives the tray background's slide-down is named `animationScale`, but it configures a move, not a scale. Readers may think a scale tween is involved. Give it a name that matches what it does, with no change in behaviour.

Right now the background's current world position is saved. The panel is then lifted 300 units above that spot. A hashtable holding that position, "world" space, `m_ItemTransitionTime` and an easeInQuad ease is built and passed to `iTween.MoveTo`, so the panel slides back down. The variable holding these options is called `animationScale`, and that name is the only problem. Nothing in it concerns scale, and the name hides that this is a MoveTo. Most likely it was copied from a scale tween somewhere else.

I'll rename it to `animationMove` so it reads alongside `iTween.MoveTo`. The keys, values and call stay exactly as they are. The variable is local, so every use sits inside this block and nothing outside needs to change. There is no behaviour to test. A quick check that the tray still slides into place is enough.